While the project tree is being rebuilt, including the restore of previously expanded nodes, code on the main form cannot tell these programmatic expansions apart from user actions. It therefore reacts as if the user had expanded nodes. The "populating" state should be visible to the form's handlers during the whole rebuild and cleared afterward, even if the scan fails.

The rebuild routine in MainHelperProjectTreeManager sets isPopulatingTreeView to True before clearing _mainForm.TreeView1 and resets it to False in the Finally block. The comment says the flag exists so that code checking it can distinguish snapshot-restore expansions from user actions. But the name is written without a qualifier, so it probably refers to a field on the helper class or a module, not the state the form's event handlers read. If that is the case, the form never sees the rebuild in progress. I want to set and clear the form's own flag through _mainForm, the same way this routine already reaches Cursor and TreeView1.

Keeping the reset in Finally matters: a failed scan must not leave the form's flag stuck at True. That would make later user expansions look programmatic. I still need to check that the form exposes isPopulatingTreeView with enough visibility, and whether a now-unused local field remains in the helper and should go. A test should rebuild the tree and check that the form's flag is True while nodes are restored and False after both a normal rebuild and a failed one.